In silent mode the Fristenwaechter start routine does not handle crashes properly. Unhandled exceptions on the UI thread do not reach our own error handling. The "Speicher voll" branch also never fires, because it catches the wrong exception type. Silent runs need to fail quietly and get logged. Memory exhaustion should show the support message when not silent.

Right now the start routine hooks `Application.ThreadException` to `UnhandledExHandler.OnUnhandledEx` only when `bSilent` is false. In silent mode nothing is set, so UI-thread exceptions go the default WinForms way. That path probably means the framework's own exception dialog, which is exactly what silent mode is meant to avoid. The exceptions also never reach the catch blocks around the start code. I want to call `Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException)` in the silent branch. Then these exceptions propagate out to those catch blocks, which already write the error log in every mode and show no box when `bSilent` is set. I'm not adding a second ThreadException handler that only logs, because that would duplicate the catch logic. This call has to run before any form is created, and it sits right after `bSilent` is computed, so the ordering probably holds, but I'll check. The code comment needs updating to match.

The second problem is that the memory catch block catches `StackOverflowException`. In .NET that exception can't be caught, so the block is dead code. The "Speicher voll" text clearly means `OutOfMemoryException`, so I'll catch that instead. A test should check two things. First, a silent start that throws on the UI thread ends up in the error log with no dialog. Second, an `OutOfMemoryException` reaches the memory block.